When a forms web-service call fails, the designer builds an "Error" XML message by gluing strings together. If the exception message or root URL contains characters like "<" or "&", the result is malformed XML, so whatever consumes it breaks instead of showing the error. The error text should always come out as well-formed XML.

In two async completion handlers, when e.Error is non-null, the code stops the loader and builds xml by wrapping the resource message, MainApplicationControl.RootURL plus the FormsWebService.asmx path, and e.Error.Message in literal "<Error>" and "</Error>" tags. Nothing escapes that text. Exception messages often quote markup, URLs, or ampersands, and any such character produces a string that probably fails to parse wherever the xml is read next.

I'll build the element with XElement("Error", text) and call ToString(). That escapes the content for me, and the root element stays "Error" as before, so whatever reads it should still recognise it. I prefer this to hand-escaping with SecurityElement.Escape or Replace calls, because it is shorter and harder to get wrong. Both handlers use the same pattern, so I fix both. The file needs System.Xml.Linq in scope; that still needs a check. A test should feed an error message containing "<" and "&" and confirm the resulting string parses and its Value keeps the original text, except that the "\r" separators come back as "\n".